Three hero behaviours are wrong. Holding Left Control only crouches on the frame the key goes down, so walking while holding it is not slowed; crouch should last as long as the key is held. When placing a barrier, a wall that only one of the two forward rays meets can be ignored, so the barrier does not stop at that wall. When the barrier spot is pulled back over a pit, the ground checks look in the wrong place, so the barrier does not stand at the ground's edge. All three should behave as players expect.

Crouch is read with Input.GetKeyDown(KeyCode.LeftControl), which is true only on the press frame. Any slowdown that depends on crouch therefore applies for one frame and then stops while the key is still held. Input.GetKey gives the held state, which is what crouch-walking needs. A test should hold Left Control and the right arrow for several frames and check that the horizontal velocity stays at the crouched speed.

The barrier code casts two rays, resultRaycast and resultRaycast2, and picks the nearer one into resultRaycast3. Both conditions depend on && binding tighter than ||. The distance comparison is then tested on its own, even when a ray hit nothing and its distance is probably 0. So when only the first ray hits, the first branch takes it, but the second branch also passes because its distance is at least the empty ray's 0. That overwrites the real hit with an empty one. I will require a collider on the chosen ray and compare distances only inside that guard: take resultRaycast when it has a collider and the other has none or is farther, and take resultRaycast2 when it has a collider and the first has none or is not nearer. If both miss, resultRaycast3 stays empty, as before.

The pulled-back ground probe starts at to - offset and is meant to go straight down to one foot-collider height below the feet. But its end point subtracts offset a second time, so the ray slants sideways. The fallback Linecast that runs back toward the hero to find where the ground ends makes the same mistake at its start point, so it begins one offset farther out than the spot being checked. Removing the extra offset makes the probe vertical and starts the linecast under the pulled-back spot. The existing 0.05 nudge toward the hero then puts the barrier just inside the edge.

Tests should pin down three things. A wall that only the upper ray meets should stop the barrier in front of it. A barrier pulled back over a pit should land at the ground's edge minus the nudge, on the ground height. Crouching should slow the walk for as long as the key is held.